Competition files saved in the program's own format that have an empty name part, such as a blank name or location, are not repaired when the program starts. Their name, location and date should be filled in from the file name and their stored contents, and the file and its print folder renamed to match. Tests also need a way to open any competition in the Open Competition list, not only the first one.

Today the test helper OpenTestComp clicks File > Open Competition. It handles the frm_OpnComp dialog by selecting Items(0) in its first ListView and pressing OK. So a test can only ever open the first competition in the list. The new start-up test writes three own-format files, two whose names have different missing parts and one whose stored location is empty. It then has to open each one in turn and check that the name, location and duration on the form are right. The dialog's list is sorted by name, so Fjell Cup, Polar Cup and Ski Relay sit at index 0, 1 and 2.

The smallest fix is an optional item index that defaults to 0. Existing callers keep working and the loop can pass its counter. I prefer this to a helper that matches on the name text, because the test already knows the sorted order. An index past the end of the list will throw, and that is fine in a test. The doc comment should mention the new parameter.